The student app only writes caught errors to logcat, so nobody sees failures that happen on real devices. Each logged error should also reach the directory server. That way problems in the field become visible, and logging must still never crash the app.

Both error paths in this helper build a message from the innermost cause's first stack frame, the class and method names, the optional desc, and the exception message. Today that message only goes to Log.Error under TAG. The Java.Lang.Throwable extension AddLog wraps everything in a try with an empty catch so that it never throws. The second path, the one near the end of the file, has no such wrapper in the lines I can see. I want a call to PostErrorAsync right after each Log.Error. It takes the class name, the method name and ex.Message, and it must run fire-and-forget so that logging never blocks or fails the caller.

PostErrorAsync probably has to be written so that it swallows its own failures. Otherwise the second path could throw back into the caller. A device with no network is the obvious case for that. The doc comment needs updating to say that errors are also reported. A test should sign in and confirm that the portal prints an error-log line for the academy.